The bumper collision handler in `Bumper` stores the other car in a misspelled local, `veichle`, which sits right next to our own `vehicle`. The two are easy to confuse. I want clearer naming and no redundant `base.` qualifiers, with collision behaviour left exactly as it is.

In the collision handler, the enemy bumper's vehicle goes into a local called `veichle`. It is used to work out a point one unit behind that car and to take the button dot product against its `Forward`. Our own car's `vehicle` field feeds the collision dot. The two names differ by one transposed letter, so a reader can easily mix them up, and a swap would silently break the attack and button-press checks. I'm renaming the local to `enemyVehicle` so the two roles are plain. I'm also dropping `base.transform` in favour of `transform`, since the class derives directly from MonoBehaviour and the qualifier adds nothing.

This is purely a rename. The math stays the same: the `collisionDot` and `buttonDot` computations and the 0.5f and 0.35f thresholds are untouched. The local is used only inside this method, so no other code needs updating. Existing collision tests, if any, should still pass unchanged.